The tray presenters no longer compile against the current message-box and tray-notification APIs. MessageBoxBuilder is a class, not a namespace, so importing it as a namespace fails, and TrayNotifier.PostType no longer has an Info member. Both usages need to match the current names so the tray application builds again.

This presenter imports Melvitia.Applications.Tray.Dialogs.MessageBox.MessageBoxBuilder with a plain using directive. That only works for a namespace. MessageBoxBuilder is a type, since elsewhere it is referenced as MessageBoxBuilder.IOkButtonOptions. To reach its nested members unqualified I switch the directive to using static, and I do the same in the other presenters that import it. The "always ask to include references" balloon passes TrayNotifier.PostType.Info. The enum now uses Information, and Error in place of the older Failure and ERROR spellings, so I update this call site to match.

I could qualify every MessageBoxBuilder member at its call site instead. The static import keeps the existing unqualified call sites working with a one-line change per file. Behaviour should stay the same: the balloon shows the same resource message and title at informational severity, and the remaining-notification counter still decrements. The main check is that the project compiles. A test could confirm that ShowBalloon receives PostType.Information for this notification.